The battery-type config builder in mConfig calls the helpers that copy a row between 2-D config arrays by naming their parameters (ArrayHolder, WhereToInsert, FromOriginalArray, Index1). That ties these calls to the helpers' exact parameter names, so renaming those parameters breaks these call sites. The calls should stop depending on the parameter names and do exactly what they do now: copy row 0 into row 1 (National), then row 1 into rows 2 and 3 (smart grid V2 and V2 mid-capacity). The copied config values must not change.

Right now the function fills row 0 of nudConfigBattTypeSettingsFinal from the form controls. It copies that row into row 1 by calling Insert1DimConfigArrayInto2DimConfigArray with the result of Get1DimConfigArrayFrom2DimConfigArray. It adjusts some row 1 values, including setting (1, 53) to 1000. Then it copies row 1 into rows 2 and 3. Each call uses named arguments, so the compiler resolves them by parameter name. If the helpers' parameters are renamed, and that is probably happening alongside this work, every one of these calls stops compiling even though nothing about what they do has changed.

I'm switching all three copy sites to positional arguments: the target array first, then the row index to write, then the source row. For the getter it is the array, then the row index. I'm not renaming the arguments to match new names, because that would tie the calls to the helper signatures again. Positional calls only depend on parameter order. The risk is that order now matters. Before I rely on it I need to confirm that the helper declarations really are array, destination index, source row for the insert and array, index for the get. A swapped index and array would fail to compile, but a reordering of two integer parameters would not.

There may be other call sites with named arguments, for example the V39 smart-grid copy branch or other modules, and they need a look too. A useful test builds the settings for a known form state and checks three things: rows 1 through 3 match row 0 except for the deliberate row 1 adjustments, entry (1, 53) is 1000, and rows 2 and 3 equal row 1.